When a symbol property is shown as text, for example a port's flow typed in the property manager, the text shows the first value typed. If the value is typed again, the saved value changes but the attribute text keeps the old value. The shown text should always follow the saved value, whether the property is visible or hidden, so the drawing never shows stale data.

AddDisplayProperties creates the attribute tagged with the property's internal name, or updates the one the symbol already has. It sets the text height, and it sets Invisible from Visible. That covers the first edit. Later edits probably go through UpdateAllDisplayPropertyValue, which writes texts only for the properties in the symbol's display-property list. AddDisplayProperties never puts the property into that list, so the attribute made by the first edit is never rewritten. That would explain a port flow typed as "20" and then "25" being saved as 25 while the text still reads 20.

I want the registration to happen in the same place the attribute is made. I read the block reference's existing display-property root, or build a new one carrying ApplicationID and ComponentType (an empty string when that is Nothing). I find the entry by InternalName, ignoring case so there are no duplicates. If it is missing, I add it with a DisplayName taken from the property element, probably p, and fall back to the internal name. Visible is set on the entry every time, because a hidden property still has to be kept and updated. I then save the root inside the current transaction. It still needs a check that UpdateAllDisplayPropertyValue respects that Visible flag. A test should type the port flow twice, then assert that the model data holds the second value and that LIST shows the PortFlow attribute with it.